The loop that builds the retro rows for the payroll result grid is hard to read. Its names are numbered copies of the regular-results loop, such as `item2`, `otv2` and `wStruct2`. Someone reading the block has to work out that "2" means "retro" and not a second pass or a second item. I'd like the names in this block to say plainly what they hold. The grid output must not change: the same rows, the same formatting and the same descriptions. This is a readability cleanup only.

The retro block takes `pyData.WTDeltaRetro` and keeps only entries whose `Code` is not already in `codes`. For each one it skips amounts that format to "0.00" and looks up the currency name into `otv2`. It then builds the `Keterangan` text `wg` from the wage group: income or deduction labels with " (Retro)", or the calculation description for the other groups. It appends " (Retro)" to the description unless "retro" already appears in any case. Finally it adds an anonymous object `wStruct2`, with ID, Deskripsi, Number, Tarif, Value and Keterangan, to `ar`.

The trouble is only naming. The suffix "2" probably exists because this loop was copied from the regular-results loop above it and renamed just enough to compile. Inside this loop, `item2` reads as "the second item", not "the retro entry". I'll call the loop variable `retroItem`, since that is what sets it apart. The locals declared inside the body can drop the suffix and become `otv` and `wStruct`. They live only in this body, so a suffix adds nothing.

I could go further and pull the shared row-building logic of the two loops into one helper, because the structure clearly repeats. I won't do that here. The two loops differ in their labels, for example the " (Retro)" markers, and merging them would bring in behaviour questions this cleanup should not raise. A rename keeps the review trivial: every expression, format string and literal stays the same, and only identifiers change.

The one real risk is C# scoping. A local can reuse a name declared in a sibling block, such as the body of the earlier foreach. It cannot reuse a name declared in an enclosing scope of this loop, because that gives a compile error. So I still need to check that `otv`, `wStruct` and `retroItem` are not declared anywhere in the method that encloses this loop. I also need to check they are not lambda parameters elsewhere in the same scope. The lambdas inside the loop use `x`, so they don't clash. The comments inside the block describe the zero-amount skip and the retro-suffix rule, not the variable names, so they can stay as they are. No other file refers to these locals.

A test should pin the output of this block so the rename is shown to be behaviour-neutral. It should cover one retro entry for each wage-group branch: "I" with the different type, regular and taxable combinations, "D" with pretax set and not set, and "S". Each case should check that ID, Deskripsi, Number, Tarif, Value and Keterangan come out exactly as before. The test should also cover a retro code that already appears in `codes`, so it is excluded, and an amount that rounds to 0.00, so it is skipped. It should include a description already containing "Retro" in mixed case, which must not get a second suffix, and a valuation of "D", where Number and Tarif come out empty.